When position sources are corrected on a phased-array group, each beam's correction coefficient should be the cosine of its refracted angle, which is stored in degrees. Today the coefficients come out wrong for angled beams, so corrected positions are off. Beams at any non-trivial angle should be scaled correctly.

The comment above angleUnitConversionFactor says it converts the refracted angle from degrees to radians before Math.Cos. The call asks UnitUtils.GetConversionFactor for Radian to Degree instead. So the factor is probably about 57.3 rather than π/180, and Math.Cos gets a badly scaled argument. Near zero degrees the error barely shows. For real steering angles the cosine is essentially arbitrary. The fix is to swap the arguments so the call asks for Degree to Radian. I also need to check that the other factor in the method, the Second to Microsecond time conversion, really follows the same (from, to) order. I won't touch it here.

The test should build a phased-array context filter with a position source and walk down to the PositionCorrectionConfiguration node. It should first assert that at least one beam has a refracted angle above 1 degree in magnitude, so a zero-angle setup can't hide the bug. Then it compares each beam's MultiplicationCoefficient, ordered by DestinationId, against (float)cos(angle·π/180).